The estimate list (견적서관리) and the purchase order list (발주서관리) should show, for each document, the customer's name, the customer's email, the total and the mail send state. After an estimate is mailed, the list should show the customer's address and the send state next to it. These two lists also map their data to grid columns differently from every other list on the same screen, so any change to their columns is easy to get wrong. The wanted outcome is that they load data with the same column layout as the other lists and show the mail details correctly.

Right now, fill_data walks the config rows for the current xml_type and points grid column i+1 at a data column. Grid column 0 is the check column. For "견적서관리" and "발주서관리" it takes data column i. For every other type it takes data column i+1, so the first data column is never shown. The data for the two order lists comes from Dbconn.ord_load_list, called with the date range, 1 or 2 for the kind, and o_num. That query's column order is what forces the special case. It also probably doesn't give the customer email and the mail send state in the order the config expects.

I'll add a new query, ord_load_list_new, for these two lists and leave ord_load_list alone. Other callers probably depend on its current columns, though I still need to check that. The new query will return a leading column that the grid skips, then the columns in config-row order, including the customer's email and the send state. With that, the branch in fill_data can go, and every type uses data column i+1. The doc comment on fill_data has to be updated to describe that single rule.

The risks are in the counts and the ordering. The table needs more columns than there are config rows, or the i+1 index runs past the end. The xml config rows for both types also have to match the new query's order exactly, so I need to review them alongside the query. The show_wait / Main.running handling is not part of this change.

Tests should check that after mailing an estimate, the estimate list has one row showing the customer name, email, total and send state under their captions. They should also check that the unbilled sales list, which goes through the same mapping, still totals each customer's sales with no invoice correctly. Since the tests create many MAIN instances, each one keeping its connection open, the fixture should close the previous connection so the driver's pool doesn't run out.